In My Materials, clearing the last selected colour in the filter should bring back every favourite. Instead it hides them all, because an empty colour selection is treated as matching nothing. The catalogue tests should also check that a material's detail view lists its size and finish correctly. Users who toggle a filter on and then off expect the full list back, and today that list comes back empty.

When a colour tag is picked and then unpicked, the colour set in ProductFilter is left empty rather than set back to null. The filter only skips the colour check when the set is null. With an empty set, the check `!colors.Contains(item.Color)` rejects every product. Suitabilities have the same pattern and the same flaw. The fix is to treat an empty set the same as no filter: skip the check when the count is zero. I prefer this to resetting the field to null in the UI, because it covers any caller that hands the filter an empty set.

For the test, I open My Materials, choose Color from the dropdown, click the Red tag twice so it goes on and then off, and assert that all four favourites are shown again in their original order. In the default browser, I also open Granite Counter's detail view. I check that the cells read Size and Finish followed by four copies of "183 x 4 x 64 cm", then go back. Finally, I rerun the existing usage toggle to make sure it still works after these steps.